The integration-side organization lookup gets its organization-type and state reference category numbers from a nested enum inside the Incident model's ReferenceTable. That nested enum appears to be going away, so this file will stop compiling. The lookup should use the project's shared reference-category values, the same ones the Incident-side organization lookup is moving to, so both resolve identical categories.

The integration lookup resolves a type name and a state or territory name into codes before calling FillByUniqueID. It does this with two ReferenceTable.FillByDescription calls that share the caller's Transaction. Today it casts Elledor.DataAccess.Model.Incident.ReferenceTable.dc.TerritoryType for the type and dc.Territory for the state. The Incident-side TraxOrganization lookup is being switched to Enum_ReferenceCategory.Organization_Type and Enum_ReferenceCategory.State. I will point these two casts at those same members rather than keep a private nested enum alive for one caller. Then both lookups agree on category numbers, and the dc enum can be dropped.

I leave the rest alone. The type lookup still reads AlternateCode and the territory lookup reads Code, and indexing row 0 still throws on no match. It is probably worth checking that Organization_Type and State hold the same integers the old dc members did. If they differ, lookups would silently hit other categories. A test should resolve a known type and state name through this path and assert that the same codes come back as from the Incident-side lookup.